In the folder-existence check, the local variable names do not say what they hold. The node list is called HrefNodes even though it holds displayname nodes, and the de-duplicated array is called dublicates. Rename them to match their contents so readers are not misled. Behaviour must stay exactly the same.

This method reads the WebDAV response into an XmlDocument and selects every webdav:displayname node. It collects each node's InnerText into a list, runs that list through Helpers.RemoveDublicates, refills the list with the result and returns whether the list contains folderName. Two local names point the wrong way. HrefNodes suggests the query targets href elements, which could send someone debugging the XPath the wrong way. dublicates suggests the array holds the repeated entries, when it actually holds the unique names left after removal. I'm renaming them to DisplayNameNodes and uniqueNames.

I am not renaming Helpers.RemoveDublicates itself, because its other callers would probably need to change too, and this edit should stay local to the method. The existing comment already notes that de-duplication doesn't affect the Contains result. Because this is a rename inside the method only, the return value for any response stays the same. Any test only needs to confirm that existing folder-lookup results are unchanged.